Analysis steps for the risk map use two different vocabularies for the same data. Project save and load call a step's values a title, a layer name, a field name and a step colour. Risk map building calls them a name, an expression, a description and a colour. Readers cannot easily tell which value is which, or whether a step loaded from a project file feeds the mesh builder the values it expects. Each step should have one set of member names that says what each value is: zone name, SQL selection, filter text and fill colour. Every place that uses a step should use those names.

Today AddRiskmapArea builds its status text from message "1946" using step.Name and step.Expression. It selects cells with GetShapeIdsByExpression on step.Expression. It keys the legend section on a "Name = '…'" filter built from step.Name, sets the legend text to step.Name and takes the area colour from step.Color. It writes step.Name and step.Description into the "Name" and "Descript" fields, both for each split part and for the single merged shape. The project file code fills and stores the same four slots under different names. Position 0 is Title, position 1 is LayerName, position 2 is FieldName, and an optional position 3 is StepColor as ARGB. Going by how the builder uses them, slot 0 is the zone's display name, slot 1 is the SQL run against the cell layer, slot 2 is a descriptive filter string, and slot 3 is the fill colour. The names LayerName and FieldName describe none of that. Two name sets for one object also make it unclear whether loaded values reach the builder at all.

I will settle on ZoneName, Sql, Filter and FillColor and switch every use to them. I will not add aliases that keep the old names alive, because aliases would keep the ambiguity. The order of the four tokens in the project record does not change, so existing project files should still load the same way. The reader still needs at least three tokens. A colour that is missing or cannot be parsed still leaves the step's default colour. The legend filter and the shape fields keep their current keys, "Name" and "Descript". Only the source property names change.

Other code that builds or edits steps, probably a dialog that lists the risk steps, still needs a look so that nothing refers to the old members. A good test takes a step through project save and load, then through AddRiskmapArea. It should check that the shapes carry the zone name and filter, that the legend entry shows the zone name in the fill colour, and that the SQL selects the expected cells.